The nutrient selection enum still carries the old Jaldatia product name, both in its namespace and in its type name. The domain is moving to the Bestmix name. This enum has to move with it so it matches the sibling enums (solver, environments, overlay, composition ordering). It matters because a leftover old name splits the domain across two namespaces and makes callers mix naming schemes.

Today the class JaldatiaNutrientSelectionType sits in Jaldatia.Domain.NorrorelEnums. It derives from NorrorelEnum and implements IHasTranslateToken. It has two static options, UseGeneral and UseAnimalType, with default translations "Use general" and "Use animal type". It also has typed GetByName and GetAll wrappers that pass their own type to the generic base lookups. The other enums in this folder are being renamed to the Bestmix prefix and namespace at the same time. So I rename this one the same way: the namespace becomes Bestmix.Domain.NorrorelEnums and the type becomes BestmixNutrientSelectionType. The field declarations and the generic arguments inside the wrappers change to match, or they would still point at the old type. I keep the option names, the default translations and the wrapper behaviour exactly as they are.

A type alias or a thin subclass under the old name would keep old callers compiling. But it would leave two names for one concept, and the sibling enums get no such bridge. A plain rename is consistent. Every reference elsewhere still needs updating: using directives, field and property types, and probably mappings or persisted type names, if the framework stores the enum by type name. That last point still needs a look. A test should confirm that GetAll on the renamed type returns both options, and that GetByName still resolves "UseGeneral" and "UseAnimalType".